The list form's items list and its buttons have no control names, so UI tests and automation tools cannot find them reliably by name. They should get stable, predictable names, so scripted checks can drive the list, its buttons and the staff dialog.

Right now the form sets Anchor, View and FullRowSelect on lvwItems but never gives it a Name. SetButton sets Anchor, FlatStyle and Location on each button, also with no Name. Anything that finds controls by name gets empty names and has to fall back on position or caption, which breaks easily. I'll set lvwItems.Name explicitly. For the buttons, I'll name them inside SetButton instead of at every call site. That one place covers every button, and the names stay tied to the captions.

Each name is "cmd" plus the text with "&" stripped, so "&Add" would become something like cmdAdd and the mnemonic marker stays out of it. Two things still need a look. A caption with spaces would carry the spaces into the name, and two buttons with the same caption would get the same name. The staff dialog gets the same kind of naming for txtCommonName and cmdOK. A test should find lvwItems and each button by its expected name.